The trend viewer classes (offline viewer, comment viewer and explorer) are meant to be used through their interfaces in the INTERFACEs namespace, but most of their public members are not bound to those interfaces. Code that holds an IPointStreamViewerOffline, IPointStreamViewerComment or IPointStreamViewerExplorer reference cannot reach comment text, number format, cursors, logo, loading, closing, save state, symbols, comment and zoom mode, clip copies, readers or viewer creation. Each class should satisfy its interface completely, so that callers can depend on the interface instead of the concrete type and the project builds cleanly.

Today DaldatorPointStreamTrendViewerOffline implements exactly one member of INTERFACEs.IPointStreamViewerOffline: SaveToFile carries an Implements clause. Everything else a caller would want through that interface is a plain public member. That includes SetCommentText and CommentText, SetShowCursors, SetDoubleFormat and DoubleFormat, LoadFileAsync, CancelLoadingAndWaitForExit, Close, SetLogo and Logo, IsSaving, SavingFullFilename and SymbolArray. In VB a matching name and signature is not enough. A member only satisfies an interface member when it says so explicitly, so these members are invisible through an IPointStreamViewerOffline reference. The explorer already traffics in that type. OpenViewer and every AddViewer overload return IPointStreamViewerOffline, and one of them DirectCasts the result of CreateViewer to it. So the interface really is the contract callers use.

The fix is to bind each existing member to its interface counterpart rather than add forwarding wrappers or explicit private implementations. The members already have the right shapes and behaviour, and binding them in place keeps one code path. Several of them are Overridable, or in Close's case Overrides. Binding the member itself means a derived viewer that overrides SetCommentText, LoadFileAsync or SymbolArray is still what an interface caller reaches. A separate private implementation would have to forward to the virtual member to keep that true. Close can be both an override of the base Close and the implementation of the interface's Close, which VB allows.

SaveToFile is the odd one out. I am taking its Implements clause off while its body stays as it is. Whatever the interface now expects for saving has to be bound by exactly one member of the class. I still need to check what the interface declares there and which member satisfies it. A clause pointing at a member the interface no longer has, or two members claiming the same one, will not compile. The save-related members that do get bound are IsSaving and SavingFullFilename. SaveToFile itself stays public, so direct callers of the concrete class are unaffected.

The same gap exists in the sibling classes, and they move with this one. The comment viewer needs IsCommentMode, IsZoomMode, IsUnique, both CopyClipComment overloads and FitCommentBounds bound to IPointStreamViewerComment. For overloads, each Implements clause names the same interface member and VB pairs them by signature, so both must match the interface's declarations exactly. The explorer needs AddReader, OpenViewer, all four AddViewer overloads, SetCopyClipChannelSplittTableCount and CopingMode bound to IPointStreamViewerExplorer. A few handler signatures there write EventArgs unqualified. Because a DALDATOR.Core.EventArgs namespace exists, the name is probably ambiguous in that scope, so I qualify those as System.EventArgs.

Behaviour through the interface must match behaviour on the concrete type, because it is the same member. SetShowCursors with an unchanged value still returns False and raises nothing. SymbolArray still hands back the single shared array, so changes through one viewer's interface reference are seen by all viewers. AddReader still adds to the type-level ReaderCollection shared by every viewer. Close still cancels any running load or save before closing the base.

Tests should drive everything through interface references. Cast a viewer to IPointStreamViewerOffline, call SetCommentText, SetDoubleFormat and SetLogo, and read them back. Check that SetShowCursors with the current value returns False. Check that two viewers return the same SymbolArray instance, that IsSaving is False when idle, and that Close runs without a load in progress. Through IPointStreamViewerComment, IsCommentMode should always be the opposite of IsZoomMode, and CopyClipComment with a zero width or height should return Nothing. Through IPointStreamViewerExplorer, AddViewer should return a usable IPointStreamViewerOffline.